Deleting or updating a single record of the legacy member entity, which links a document to a role, hits every row in the table, because the generated queries carry no row filter. Each delete or update must affect only that record's DocId/RoleId row, or data is lost or overwritten.

Right now the delete query builder returns `proxy.CreateDeleteQuery(this)` as-is. The update builder sets values, returns null when `HasValues` is false, and otherwise returns the query with no WHERE clause at all. Run against the database, both statements touch the whole table. This entity has no single id column. A row is identified by the pair DocId and RoleId, so both have to go into the filter.

I'll add `AddWhereEQ` on `ColumnNameForPropertyDocId` and `ColumnNameForPropertyRoleId` to both queries. In the update, the filter goes after the `HasValues` check, so a no-change update still returns null. The same gap exists in the V42 and V54 member entities and in other V54 entities, each keyed on its own key columns, so they get the same fix. One edge case worries me. If DocId or RoleId is itself being changed, the filter uses the entity's new values and not the ones in `before`, so that case probably needs a look. Tests should pin down that deleting or updating one member leaves the other rows untouched.